The workflow notification code still lives under the old Cyvivik.cyveRa namespaces, while the rest of the workflow manager and the libraries it depends on have moved to Cyvivik.eContracts365. As a result this part of the WorkflowManager no longer builds or joins the other WorkflowManager partials. It also still calls the contract and request lookups with their old argument lists and still uses the old error-log type. I want this file brought in line with the eContracts365 naming and current lookup signatures, so the workflow project compiles and notifications for contracts, documents and requests keep working.

This file holds part of the partial class WorkflowManager. It builds task notifications by looking up the item a workflow runs on and filling placeholders such as {Item Title} and {Item URL}. For contracts it calls ContractManager.GetContractDetails with a partition key, an empty string and the object id. For documents with SendSummary set to "Yes" it calls the same method to reach the contract's SummeryBlobURL. For requests it calls GetRequestDetails with the partition key and object id. When something fails, it creates a cyveRaErrorLog if objErrorLog is null, logs the failure, and returns null.

The root problem is the namespace. This file declares namespace Cyvivik.cyveRa.WorkflowManager and imports Cyvivik.cyveRa.* for TableEntities, ContractManager, RequestManager, CounterpartyManager, DocumentManager, ErrorLogManager, StorageHandler, UtilityManager, General, AccountManager and oAuthManager. The sibling WorkflowManager files already sit in Cyvivik.eContracts365.WorkflowManager. The new enums for entity types, workflow order, table names and statuses are declared there as well. Partial class pieces only merge when they share a namespace. Left as it is, this file defines a separate class that cannot see the shared fields or the new enums, and its imports point at namespaces the other libraries probably no longer provide. The fix is to change the namespace declaration and every using line to the eContracts365 form.

The error-log type also needs renaming. Other WorkflowManager pieces now create eContracts365ErrorLog, and the declaration of objErrorLog is being moved out of one of them. Once this file shares the namespace, it uses that shared field, so the type it constructs has to match. I am changing cyveRaErrorLog to eContracts365ErrorLog here. I am not adding a second field declaration, since the field is probably declared once elsewhere in the class; that still needs a look.

The lookups come next. GetContractDetails probably now takes two more string parameters, and GetRequestDetails one more. I am passing empty strings for them at all three contract call sites and the request call site. I could add overloads in ContractManager or make the new parameters optional, so the old calls compile unchanged. But that spreads this change into other projects and hides what the call now means. Passing the arguments explicitly keeps the behaviour visible at the call. Still to check: whether an empty string for those new parameters really gives the same lookup as before, rather than filtering everything out. The existing second argument is already passed as "", which suggests empty means "not applied", but that is an inference.

Several things stay the same, and I am keeping them that way: the placeholder text, the SendSummary check, the contract != null guard around the summary URL, and the error-handling flow. This stays a rename plus a signature fix. Any remaining cyveRa references in other files of the project also need a search, because a single leftover import breaks the build the same way.

For tests, the first thing to pin down is that the workflow project compiles with all WorkflowManager pieces in one namespace. Beyond that, I want a notification for a contract task to replace {Item Title} with the contract's title. A document notification with SendSummary "Yes" and a contract id should pick up the contract's summary URL when one exists. A request notification should carry the request title. Finally, a forced failure should create an eContracts365ErrorLog when none exists, log the error, and return null to the caller.